When glyph outlines are written out as Type 2 charstring text, every relative step is taken from the exact, unrounded previous point. If the output is rounded to integers, those small rounding errors add up along a contour, so later points drift away from where they belong and contours may not close cleanly. I want the written outline to stay exactly on the rounded contour: each point the relative operators reach should equal the original coordinate rounded on its own, however many segments come before it, for move, line and curve commands alike.

Right now the writer keeps a cursor cx/cy with the exact coordinates of the last endpoint. Each rmoveto, rlineto and rrcurveto argument is the difference between two unrounded values, passed through N with the culture ci. The comment states that choice outright: each step is rounded separately from the exact previous point. For curves, the two control-point deltas are also taken between unrounded controls and endpoints.

The trouble is that rounding each delta is not the same as rounding each point. If N, or whatever reads the text later, works in integers (probably the case, since charstrings are usually integer-based), a run of segments with fractional steps like 0.4 each gets rounded to 0 every time. The accumulated position then slides away from the true outline, and the final point of a contour no longer matches its start. The error grows with contour length, so long or finely subdivided outlines suffer most.

My fix is to round every absolute coordinate first, then take differences between rounded points, and to keep the rounded values in cx/cy. Every delta is then an exact integer difference, and the running sum reaches exactly the rounded value of each original point, so no drift is possible. The rrcurveto arguments get the same treatment: Control1 relative to the rounded cursor, Control2 relative to rounded Control1, and End relative to rounded Control2. I call System.Math.Round directly at each use instead of adding a helper, which keeps the change local to this method. It uses .NET's default midpoint rule, round half to even, so coordinates like 0.5 and 2.5 both go down. That is acceptable as long as it is applied the same way everywhere. Contours with no segments are still skipped before any move is written, so the cursor stays where it was.

A test should build a contour of many segments with fractional coordinates, parse the emitted operators back by summing the deltas, and check that every reached point equals Math.Round of the source point, including the last one on a closed contour. It should also check that curve control points come out as rounded absolutes, and that a second contour's rmoveto is measured from the rounded end of the first.